The GIF player in the Picture player components uses local variable and handler names that say nothing about their purpose: tmpImage, es, ess, id (which holds a position, not an identifier), arePlayd, and the handler tmpImage_GIFPlayEnd. Sibling picture players have the same habit. Names like these make the playback and status-tracking code harder to read and review, and they invite mistakes when someone later edits the loop that marks items PLAYING or WAITING. The wanted outcome is clearer, consistent names across these components, with no change at all to playback behaviour or to the status reported.

Right now the GIF player builds one GifImage per source in a loop, naming it tmpImage. It wires GIFPlayEnd to tmpImage_GIFPlayEnd, adds the image to GifPanel and to Images, then sets Source, Tag, Stretch and Visibility and calls Stop. When the program loads, each item gets an ElementItemStatus called es, set to WAITING. When an item is selected, a loop variable ess marks the matching ID PLAYING and the others WAITING. Elsewhere, index modulo data.Items.Count is stored in a variable called id and then used to index data.Items. The end-of-GIF handler stores the result of element.OnComplate() in arePlayd.

None of this is broken, but the names mislead. tmpImage is not temporary, because it lives on in Images and GifPanel. id sits right next to item["id"] and reads like that identifier when it is really a position. arePlayd is misspelled and hides the fact that it means the cycle has completed. I'll rename these to gifImage, itemStatus, current and completed. The handler becomes gifImage_GIFPlayEnd so it matches its variable. The sibling players use ik, fPath, str, thr and curr for the same kinds of things, so I'll give those the same treatment: itemStatus, fullPath, src, runThread and now. That way the PLAYING/WAITING loops read the same in every component.

I'm keeping this a pure rename. The code invites bigger cleanups: the repeated status loops could share a helper, OnComplate is misspelled, and Thread.Suspend/Resume are deprecated. All of those change behaviour or public surface, so they don't belong in the same change. I'm also leaving the local names diretory and extention alone, and the OnComplate call too, since it probably belongs to a shared element type.

The edge cases are about scope. The handler rename has to update both the method and its += subscription, or the build breaks. If anything else subscribes by that name, it needs a look. In the image player the local is called src, so I need to check it doesn't clash with another src in the same method. Likewise, the now local must not clash with a field. The renamed thread field runThread is used in Play, Pause and Stop, and every use has to change together.

Since behaviour must stay identical, tests should pin down what already happens. After a GIF finishes, index advances modulo the item count. OnComplate is consulted only when index wraps to 0. Start is called with the next src unless that call returns true. Status entries should still flip between PLAYING and WAITING exactly as before. A successful build plus the existing playback checks should be enough.